When two installations share a name, deleting one in the Systems window can remove the wrong one. The delete removes the first installation with that name, not the row the user clicked. The clicked installation should be the one that goes, and its namesake should stay. This matters because duplicate names are allowed, and deleting the wrong installation also removes its rows.

Today the grid's delete handler reads the selected AlarmSystem and passes only its Name to the model's DeleteSystem. That method loops over _systems, removes the first entry whose Name equals the string, and returns at once. Removing it fires SystemsOnCollectionChanged, which asks for confirmation and either deletes the system or puts it back. With two systems named alike, the first match is removed whatever the user selected. The name is simply the wrong key. I'll have DeleteSystem accept the AlarmSystem itself and match on Id, keeping the early return so the loop never carries on over a changed collection. The handler then passes the selected item, and its comment about KeyNotFoundException should say Id rather than name. I prefer passing the object to passing a bare Id because the handler already holds the item. It also keeps the object parameter shape the command binding probably expects.

The test extends the existing installation test. It creates a second installation with the same name and picks the second of the twins, not the first, so the old first-match behaviour would fail. After the delete, exactly the first twin's Id should remain under that name. Before deleting, the test replaces Systems with its own ObservableCollection. Per the test's own comment, this leaves out the WPF confirmation box.